Clicking the statement button throws an exception whenever the quoted price field is empty or holds non-numeric text, before any FX/ZX/F rule is checked. An empty or unparseable quote should count as no quote, so the click proceeds without crashing.

Right now btnStatement_Click runs Convert.ToDecimal on the trimmed QuotedPrice text as the first operand of its condition. An empty string or text like "abc" raises a format exception there, so the handler dies before it ever looks at ProcessMode or the MaterialCost-based refusal of FX and ZX. The doc comment even records this as known behaviour. The cleaner meaning is that no valid quote equals no quote above zero, and the 现场维修 rules should simply be skipped.

I'll switch to decimal.TryParse into a local and short-circuit, so a failed parse reads as false exactly like a zero or negative price. I'm not wrapping the call in try/catch, because TryParse states the intent directly. Parsing still follows the current culture, the same as Convert.ToDecimal does, so what counts as a valid number doesn't change. I also need to update the summary comment. Tests should cover empty, whitespace-only, non-numeric, zero and positive quotes, each with and without 现场维修.